The code that links a consultation and its route as related medical records sets the relationship type through the standalone `EItrSysRecordRelationship` enum. Both links should take their value from the relationship type defined on the `MEDICAL_RECORD_RELATIONSHIP` entity itself, so that the value written always matches what the entity declares.

Right now, when a consultation and a route are tied together, each side gets a `MEDICAL_RECORD_RELATIONSHIP` child. Its `RelationshipType.Value` is set to `(int)EItrSysRecordRelationship._1` in two places, once on the consultation side and once on the route side. Both sit inside conditional branches, the first in the if branch and the second in the else branch. The comment says both links deliberately use the same type, so the link reads the same from either direction.

Other code in the project is moving to the value types that belong to each entity. I'll use the nested `MEDICAL_RECORD_RELATIONSHIP._RelationshipType._1` in both spots. The two links must stay identical, so changing only one would break the symmetry the comment relies on. The integer cast stays because `RelationshipType` stores an int. Whether `EItrSysRecordRelationship` is still referenced anywhere else still needs a look. A test should confirm that both relationship children carry the same type value the entity declares for `_1`.